The dialogs reach DialogHelper's localization through a spread of different names that all do the same two jobs. One job fetches a translated caption or string from a section and key. The other localizes a whole form when it loads. In frmNumber these are FCaption and Set_FormText. Other dialogs use GetTranslatedString, WFR_GetPrivateProfileString, GetLocalizedText, lng, SetFontForMainForm, SetControlDefault and SetFonts. This makes the code hard to read and easy to get wrong. Every form should use one consistent name for each job, with each dialog's translated captions and combo entries staying as they are.

In frmNumber, the load handler fills cmbIChr with a list of separator characters. The list ends with a translated word from DialogHelper.FCaption("frmNumber", "und"). The handler then localizes the form with Set_FormText(Me, ""). Later, in the Columns 1 and 2 branch, the caption is prefixed with FCaption(HistCaptionP, HistCaptionS) joined by " - ". The names FCaption and Set_FormText say little about what they do, and neither matches the names other dialogs use for the same work. That mismatch is the whole problem. The behaviour is the same everywhere; the naming is not.

I'm settling on two names across the dialogs. GetText takes a section and a key and returns text. TranslateForm takes a form and a prefix. The arguments stay the same, so each call site only changes its name. In frmNumber that means both FCaption calls and the Set_FormText call. I'm choosing renaming over thin aliases that forward to the old names. Aliases would keep the parallel names alive, and the next dialog written would copy any one of them. Whether DialogHelper itself keeps the old entry points still needs a look. If every caller moves over, they can probably go.

Some care is needed. In frmTrim the old call lng("Обрезка") took only one argument. Moving it to GetText means giving it a section and key, like frmMove and frmDateTime already do, not just renaming it. Any other forms not yet converted need the same sweep, or the build will break once the old names are dropped. The comment about cmbSource.Items.RemoveAt(2) shifting later indices is about item order, which this rename does not touch. The concatenation around the "und" lookup in cmbIChr, with ChrW(171) before it and ChrW(187) after, must stay exactly as it is.

A test should load frmNumber and check three things. The cmbIChr entry must still end with the translated "und" between the guillemets. The form text must still be translated. With FormatOptions.Columns set to 1 or 2, the caption must start with the history caption followed by " - ". The other dialogs need the same check on their localized captions and combo entries.